The view cells still refer to image sizes and colours by their old enum member names: lowercase `medium` and `large` for `SVGImageSize`, and plain `White` for `SvgImageColor`. Those members have been renamed to `Medium`, `Large` and `WhiteColor`, so this cell no longer compiles. The cell's video placeholder and "more" navigation icons must keep their current size and white tint under the new names, so the project builds and the list row looks the same.

This cell builds two `CYVIVANSvgImageView`s. The first is a "Blank.svg" placeholder for the video image, sized `SVGImageSize.medium` for both width and height. The second is the MoreNav icon, sized `SVGImageSize.large` for both. Both are tinted `SvgImageColor.White`. The enums have been renamed to PascalCase, with names such as `Medium`, `Large`, `XXXLarge`, `Micro` and `Default`, and the white colour is now `WhiteColor`. So these references no longer resolve. Other cells are being moved to the new names at the same time: diary, file, task and the unauthorised page.

The fix is a straight rename: `medium` becomes `Medium`, `large` becomes `Large`, and `White` becomes `WhiteColor`. Margins, layout options and bindings stay as they are. I considered adding alias members to the enums so old callers would keep working. I'm not doing that, because it would leave two names for one value and the other cells are already migrating. I still need to confirm that `Medium` and `Large` map to the same underlying sizes that `medium` and `large` did. In other files, numeric names like `three` map to `Large` and `eight` to `Micro`, so the mapping isn't obviously one-to-one. I also need to search the rest of the project for any remaining lowercase references. The main check is that the build succeeds. Beyond that, a quick visual look should show the row's icon sizes and white tint unchanged.